On the level-up screen, when a skill reward is picked that the character already knows, it should be refused with the "skill already known" error, and the character's reward pick should stay unspent. Right now the duplicate check does not catch this case, so a known skill can be picked and a level-up reward is wasted.

In CharacterLevelUpRewardScript, the skill-reward branch first checks the too-many-skills limit and then calls CurrentCharacter.DoesCharacterHaveThisSkill(id). But id is the index of the clicked reward button, not a skill identifier. So the check tests a meaningless value and almost never matches the offered skill. The offered skill IDs sit in CurrentCharacter.RewardOptionsForNextLevelup[0], so the lookup should go through that list at index id. The existing error message and the early return can stay as they are. I am not adding a separate check elsewhere, because this branch is already where the refusal belongs. It just needs the right argument.

The test in TeamTests drives a fresh run. It gives the first unit enough XP, opens the level-up UI, and spends six clicks on the first option, which the test comment says are levels 2 and 3. It then teaches the second offered skill through MapSceneManager.DebugLearnSkill and clicks that option. It should check that the localized SkillAlreadyKnown error is shown, that the skill count is unchanged, and that LevelUpBonusesPicked is still 2. That last point is probably the best sign that the reward was kept.